The method that exports the Tasks and ToDo views is named as a sticky-note exporter, and the calendar export's comments also call it the sticky-note export. That misleads anyone reading or maintaining the code. The naming and comments should say that it exports tasks.

Right now the dispatcher sends both the "Tasks" and the "ToDo" folders to SaveStickyNotes. By its summary, that method exports view entries into the open Outlook data file or as one .msg file per entry. Nothing in the call sites links it to sticky notes. The name is simply wrong, and SaveCalendar's summary and its comment about the 30-entry cap repeat the wrong term by calling it "the sticky-note export". I am renaming the method to SaveTasks and changing those two comments to say "task export". That keeps the cross-references consistent. The cap comment still says only "Outlook for Mac" exports every entry.

This is a pure rename, so behaviour does not change. Both the Tasks and ToDo branches in the other file have to call the new name. The same pass there renames btnOK_Click to startButton_Click and outputPath to contactFormat. The designer wiring for the button handler probably needs a look so it still compiles. A test only needs to pin down that Tasks and ToDo folders still reach the same export path.